When text is dragged onto the rich text box, our drop handling never runs. Emoji in the dropped text stay as plain text and are not turned into controls the way they are when text goes through insert_text. Dropped text should be inserted once, through our own path, so drops behave like every other insert.

Right now the constructor subscribes RichTextBox_Drop to the bubbling Drop event. RichTextBox's built-in drop handling marks that event as handled first, so our instance handler never sees it. The control inserts the raw string itself and insert_text is bypassed. I could register with handledEventsToo through AddHandler. But by then the control has already inserted the text, and calling insert_text again would duplicate it. Hooking PreviewDrop lets us act before the control does.

That only works if we then stop the control. After insert_text succeeds, I set e.Handled = true so the control's own drop does not insert the text a second time. If the data is not a string, or GetData returns null, I leave Handled false. Then the control's own handling still runs for that drop. A test should drop text with an emoji and check two things: the emoji appears once as a control, and the text is not duplicated.